When locking or unlocking records for editing, a server reply carrying an error message can still be taken as success. The form then thinks it holds or has freed the lock when it has not. Lock and release should count as successful only when the reply has no error.

Right now the lock path sets isHaitaEdit to true only when DoPostAsync succeeds and DmsMessage.IsCanContinu accepts req.ResMessageId. The release path removes the matching entries from haitaKeys only under that same check. IsCanContinu is probably looser than "no error": some message IDs it lets through are probably error-level. So a failed lock can leave isHaitaEdit true, and a failed release can drop keys that are still held on the server.

I don't want to tighten IsCanContinu itself, because its other callers may depend on how it behaves now. Instead I'll give DmsMessage a stricter check, IsCanContinuWithoutError, and use it at request sites where any error must stop the flow. Besides this class, that covers file upload and checkin, the file info, list and upload commands, and the parking dialogs. If a release fails, its keys stay in haitaKeys so a later release can retry them. Tests should cover three cases: an error-level ResMessageId on lock leaves isHaitaEdit false, a non-error reply still locks, and a release that ends in error keeps its keys.